The business-layer GetList methods, both the filtered and the paged overloads, assign the converted entity list to a throwaway local and then return it. Across the SMS, Payonline and core modules, these should return the conversion result directly, so the code is less noisy and reads the same everywhere, with no change in behaviour.

In this SMS template business class, both GetList overloads call sMSTemplateObj.GetDataList, then call ConvertDataTableToEntityList on the DataTable, store the result in a List<Model.SMSTemplateInfo> named entityList, and return it. That local does nothing. The same pattern shows up in many business classes under different names: list, ls, lst, dtbCol and entityList. So this is a cleanup, not a bug fix. I want each of these methods to return ConvertDataTableToEntityList(dtb) straight from the try block.

Behaviour stays the same. The call still sits inside the try block, so any exception thrown during conversion still reaches the existing catch and gets rethrown the same way as before. The return type is unchanged. I'll make the same edit in the sibling classes so they stay consistent, and I'll leave the GetDataList calls and error messages alone. No new test is needed. Existing tests of GetList, if there are any, should still pass, and they should confirm that both the filtered and the paged overloads return the same entity lists they did before.